The provider factory in BRIRONIX.BP mixes `Object` and `object`. The public factory methods build their constructor-argument arrays with `new Object[]`, and the private `CreateProvider` overloads store the created instance in an `Object` local. Other parts of the same file already use `object[] args`. More types are now being moved into the BRIRONIX.BP namespace, and the capitalised form depends on name lookup resolving to System.Object. I want the factory to refer to the object type the same way everywhere, without depending on that lookup. Every provider must be created exactly as it is today.

Today most public factory methods in this class pack their constructor arguments into an array and hand it to a private `CreateProvider<T, U>` overload. Examples are `CreateUserManager` (userID, ipAddr, 0, connStr), the `ObjRetrieval` and `XmlRetrieval` factories, `CreateXporter` and `CreateADSync`. Each overload calls `Assembly.GetExecutingAssembly().CreateInstance` with `typeof(U).FullName` and ignore-case set to true. The argument-taking overloads also pass `BindingFlags.CreateInstance`, the argument array and a `CultureInfo`. That culture is either a fixed "en-US" or a supplied culture that falls back to "en-US" when it is blank or whitespace. If the result is null, the overload throws `Exception("Could not create instance.")`. The arrays are written `new Object[]` and the result local is `Object obj`. The parameter `object[] args` and the local `object[] args = { ipAddr }` already use the keyword.

`Object` is an ordinary type name. The compiler resolves it by looking through the enclosing namespaces and the using directives, and today that lookup lands on System.Object. `object` is a language keyword and always means System.Object. The project is consolidating helpers and enums into BRIRONIX.BP: the message-related enums and a `Retrieval` class that callers now reach as `BRIRONIX.BP.Retrieval` instead of under `Helper`. As that namespace fills up, lookup of a bare `Object` can probably be captured by something declared closer to this code. It also reads inconsistently next to the `object[]` parameters in the same file. Switching every occurrence to the keyword removes both concerns.

I could write `System.Object` in full, or add a using alias. Both work, but they are noisier, and neither matches the `object` already used in the signatures. The keyword is the idiomatic C# spelling and needs no extra directives. I will not touch anything else in these methods. That includes the unused `culture` locals that some factory methods declare, which are a separate cleanup.

The change should be invisible at runtime. Both spellings compile to the same type, so the arrays are still `object[]` with the same element types. The boxed literal `0` passed to `UserManager` is still an int, which keeps reflection's constructor binding exactly as it is. The null check and its message stay the same. One thing to watch is that I catch every capitalised occurrence in this file, including the multi-line `CreateInstance` calls. If one is missed, it would still compile today, but it could break later once the namespace gains more types.

Other files under BRIRONIX.BP probably use `Object` the same way. They still need a look, because the same name-lookup concern applies to them. The namespace moves happening alongside this change are a separate concern: `Retrieval`, the enum relocation, and the `XsactStatus` to `MessageStatus` switch in the helper. This file does not depend on any of them.

For verification, the main check is that the project builds cleanly once the consolidated types are in place. A test of the factory should confirm that the argument-taking paths still return non-null instances of the expected interfaces. One example is `CreateADSync` with an IP address, which goes through the fixed "en-US" overload. Another is `CreateXporter` with a connection string. The test should also check that a failed creation still throws with the message "Could not create instance.".